Several UI helpers in the Map class declare a GameObject set to null and then assign the Instantiate result on the next line. Examples are messageBuyCard and confirmSellCard. This is noise and makes the popup-creation code harder to read. The same cleanup is wanted across the other scripts so they share one consistent, tidy style, with no change in behaviour.

Right now messageBuyCard loads the pnlMessage prefab and declares pnlMessageBuyCard as null, then immediately overwrites it with Instantiate at canvasMap's position. confirmSellCard does the same with pnlConfirmDeleteData and the pnlConfirmMessage prefab. The null is never read, so the split declaration adds nothing. I'll fold each one into a single initialized declaration. Parenting, scaling and the text lookups stay exactly as they are.

I could rework the popups into a shared helper, since the same load, instantiate, SetParent and localScale sequence probably repeats in Menu, Shop and MainVn. That would touch more logic than a style pass should. I'll keep this to local declarations and apply the same fix in those other classes. Elsewhere I'll drop the redundant GameObject casts around Instantiate and the global:: qualifier. In MainVn the characterLocal copies can go, and that still needs a careful look, because the lambdas then capture character directly. Nothing testable changes. A quick manual check that the buy message and sell confirmation panels still appear and work is enough.